The test helpers write the HoldemManager config file in more than one place, each repeating the same XML wrapper around the settings. Tidy this so the wrapper lives in a single place. A format fix would then reach every test that prepares a settings file, and the tests get easier to read.

Right now `Ui.Start` builds the whole config document inline. It writes the XML declaration, the opening and closing `configuration` tags, and the `ConnectionString` and `CurrentDatabase` entries, then writes the result to `Settings.ConfigFile`. The configuration tests' `Load` helper repeats the same wrapper string with `File.WriteAllText`. If the two copies drift, one set of tests would be checking a differently shaped file than the other. The `Settings` class already owns `ConfigFile` and `Setting`, which builds single entries. So I'm giving it a static `Write(string settings)` that wraps the given entries and writes the file. Both callers then pass only their entries.

Nothing should change in behavior. The wrapper text, with its declaration and `\r\n` line breaks, has to stay byte-for-byte the same. `Start` still puts the empty `ConnectionString` and `CurrentDatabase` entries ahead of the caller's own settings. Because the output is unchanged, the existing start and configuration tests are enough to confirm it. I see no need for a new test.